The installer launcher only works when it is started from its own folder. It looks for bin\HNDecision.exe and its other required files relative to whatever the current working directory is. So a shortcut, a script or a double-click from elsewhere makes it report missing files even though they sit right next to it. It also hands HNDecision the wrong install folder. The launcher should always resolve everything from the folder it lives in, whatever folder it was started from. The tests should prove this by starting it from somewhere other than its own folder.

Main takes its base path from Environment.CurrentDirectory and builds filename from it with @"\bin\" and the exe name. The comment above it already admits the flaw: starting the launcher from another folder makes both existence checks fail. The fix in the launcher is small. I take the path from Application.StartupPath, which follows the launcher's own location. I considered keeping the working directory and adding a fallback to it, but that keeps two sources of truth. The install folder is simply wherever the launcher sits.

The harder part is the tests. The message-box Theory runs Main in the test process through AppDomain.CurrentDomain.ExecuteAssembly, after setting Environment.CurrentDirectory to a temp folder. It then scrapes the box's private msgbox_text field through reflection on Application.OpenForms during Application.Idle. Once Main uses StartupPath, running it in-process would probably resolve to the test host's location, not the temp folder. So that approach can no longer aim the launcher at a chosen folder. The launcher has to run as its own process from a copy placed in that folder.

I'll write one helper that copies HNDecisionInstall.exe into the target folder and starts it with mono, passing extra options before the quoted path. It sets no WorkingDirectory, so the child inherits the test's working directory, which is not the install folder. That is exactly the case the bug needs. Because I can't reach the box across processes, I'll pass mono's --trace=M:System.Windows.Forms.MessageBox:Show. Then the call and its arguments probably show up on standard output. The Theory asserts that the output contains the formatted expected message followed by "]", so a longer string that merely starts the same way doesn't pass. The box itself never closes, so the helper kills the process after the wait and reads what was printed. I'm lowering the wait from 30000 to 10000 ms because every message case will now sit out that full timeout. With these changes the reflection and Windows Forms usings are no longer needed.

The success test copies the launcher into stubs/ and runs it through the same helper. It still asserts that the trimmed output ends with "stubs\install". The expected messages use "{0}\bin\..." with the folder substituted directly. So the test also checks that StartupPath comes back with no trailing separator and matches the created folder exactly.